Each BAV supplementary document ("Zusatzinfo") entry gets its document ID from an enum member whose name is the document code plus a long descriptive suffix, for example "BA371VerwendungBestehenderVwlVertrag" or "BA453_Merkblatt_Direktversicherung_arbeitgeberfinanziert___63_EStG". These IDs are inconsistent, awkward to match against the actual documents, and repeat what the display text already says. The ID should be only the document code that starts each entry's text, such as "BA371", "BA815_001" or "BA990". The human-readable texts should stay exactly as they are.

Every property in this class returns a new BT_ZusatzinfoInfo. Its DokumentId is the ToString() of a BT_Enumerationen.BT_Zusatzinfo member, and its Text is a German description. The enum member names join the document code and a free-form description with no fixed style. Some use underscores, some CamelCase, and some contain runs of underscores where "§ 3" or "§ 40b" once stood. Because DokumentId comes straight from ToString(), all of that noise ends up in the ID. Anything that compares these IDs with document codes has to deal with the long names, and the IDs do not line up with how the documents are actually named.

The fix I want is to shorten the enum members themselves to the bare code: BA371, BA372, BA453, and so on. Where a variant exists, the suffix stays part of the code, as in BA815_001 and BA821_001, because that is how their Text strings begin. Every DokumentId in this file then reads the short member. Each Text stays unchanged, since the description is already carried there and that is where it belongs.

The code suggests two other routes. I could keep the long members and strip everything after the code at runtime. Or I could put a Description-style attribute, or a lookup table, beside the enum. Stripping depends on the inconsistent separators: BA371 has none before its description, and BA815_001 would lose its suffix under a naive split on underscores. A separate mapping would add a second place to maintain for every document. Renaming the members keeps ToString() as the single source of the ID, and the pattern in the file stays the same.

The rename reaches beyond this file. The enum definition has to change, and every other reference to the old member names has to change with it. I am already doing similar clean-up elsewhere in the BAV area. Zusagedauerabhängig and Dienstzeitabhängig become ASCII spellings, Zusagedauerabhaengig and Dienstzeitabhaengig. BT_ST_RatenVorgabeArt.EURGewichtet is renamed to EuroGewichtet. In one of those files some unused usings also go. The bigger risk is that ToString() now returns different strings. Any stored DokumentId values, configuration, templates or file lookups keyed on the old long names need a look. If some exist, they probably need migrating or a mapping from the old name to the new one. I cannot assume they are absent.

Most changes here are mechanical, but a few need care. The BA743 entry has ".ToString()" on its own line, so the rename must keep that chain intact. BA815 and BA815_001 must stay distinct, and so must BA821 and BA821_001. The new short names must not collide with each other or with members elsewhere in the enum. Any switch or comparison on these members in other code must still compile and still match the same documents.

A test should check, for every BT_ZusatzinfoInfo property in this class, that DokumentId equals the first whitespace-separated token of Text. That one rule covers the whole intent: "BA815_001" from "BA815_001 Vergangenheitsberechnung Konzept-V-Tarif Laufzeit 30", and "BA990" from "BA990 Fachinformation Gruppentarife". It would also catch a mistyped member or a future entry that slips back into long naming. A second check should confirm that all DokumentId values are unique. Separately, I want the Text values pinned so that this rename cannot change them by accident.